The decorator and selection code in the Xbim.Presentation viewer is hard to read. Casts that do nothing sit under a comment that wrongly says every item must be an ExposedMaterialGeometryModel3D. Several names are misspelled or unclear: the frontlet parameter is called testadaGeometry, and there are seletectedMeshGeomtry, area2Text and privateIfcSpace. A float literal is cast to float again, and nearby helpers use unclear temporaries. I want this tidied so the code says what it does and nobody is misled by the comment. Behaviour must stay exactly the same, including how Setback, Confrontings and Frontlet decorators and selections display.

The Setback, Confrontings and Frontlet setup loops all work the same way. Each one adds a decorator to Viewport.Items and attaches it to the render host. It then passes the decorator to IfcSceneBackendRenderer.AddDecoratorGeometry and stores it in _decoratorGeometries, whose lists hold ExposedMaterialGeometryModel3D. At both calls the item is explicitly cast to ExposedMaterialGeometryModel3D. In SetupFrontlet the source is plainly an IEnumerable<HoverableGeometryModel3D>. The other two loops probably iterate the same element type, but I still need to confirm that.

The comment above the first cast says it "requires every item to be an ExposedMaterialGeometryModel3D", which suggests a runtime check that could throw. If HoverableGeometryModel3D derives from ExposedMaterialGeometryModel3D, which I expect, the cast is an upcast and can never fail. In that case the comment is misleading and the casts are noise. I'll drop both the casts and the comment and pass the decorator directly. The compiler settles the question: if the conversion were not implicit, the code would stop compiling, so nothing can slip through silently. I prefer this to keeping the casts with a corrected comment, because a cast that can't fail only invites readers to wonder when it might.

The rest is naming. testadaGeometry becomes frontletGeometry to match the method and the Frontlet key. seletectedMeshGeomtry becomes selectedMeshGeometry. In the selection billboard code, area2Text becomes areaText, since there is only one text. The billboard text itself stays the same, including the "(Vazio)" suffix for negative area. In SetIfcSpacesVisibility, the lambda parameter privateIfcSpace is actually the mesh being tested, not a space, so I'll call it mesh. The background colour literal 0.75f gets its redundant (float) cast removed.

In the neighbouring helpers I'll make two matching changes. The point-to-Vector3 conversion can build the vector inline, keeping the narrowing casts and the existing comment about lost precision. In the file-version date parser, minutes2 actually holds minutes since midnight, so minutesOfDay is the honest name. The modulo and division that split it into minutes and hours stay exactly as they are.

Only one rename is visible outside its own scope: the SetupFrontlet parameter. Any caller that passes it by name, as testadaGeometry:, will break at compile time, so I need to search the solution for that, along with the positional default parameters transform and deleteContent. The other renames are locals or lambda parameters and don't leak out. I also need to confirm that AddDecoratorGeometry's parameter type accepts the uncast value. If it is overloaded on a more specific type, dropping the cast could pick a different overload, so I want to look at its signature.

Since no behaviour is meant to change, tests should pin down existing outcomes rather than new ones. Calling SetupFrontlet, and its Setback and Confrontings counterparts, with hoverable decorators should leave them in Viewport.Items and in the matching _decoratorGeometries list. Selecting a decorator with a polygon should still produce the same area billboard, with the "(Vazio)" variant when the area is negative. Selecting an IfcProductMeshGeometry3D should still mark it selected and reach both backend renderers. For the date parser, a version string whose last segment encodes more than 60 minutes should still give the same hour and minute. The Vector3 conversion should return identical components.